The vehicle type form no longer builds against the current parameter model, where a parameter's scope, group and use type are integer codes and not enum values. It needs to compile again and behave as before. The energy-source list must still offer only network-scope, energy-source, plain-float, non-time parameters. Vector-size edits must still be handled with vehicle-type scope.

The energy-source loop compares `parameter.Scope`, `parameter.Group` and `parameter.UseType` straight against `ParameterScope.Network`, the nested `Domain.Config.Parameter.ParameterGroup.EnergySource` and `ParameterUseType.Float`. `DynamicVectorSizeParameterChanged` passes `ParameterScope.VehicleType` as an enum. With the model holding integer codes, C# rejects comparing an int to an enum without a cast. The nested enum references probably no longer resolve either. The other parameter forms (global parameters, driver duties, duty types) will compare against `(int)` casts of the standalone `ParameterScope`, `ParameterGroup` and `ParameterUseType` enums as well. For the dynamic list control's scope argument they will pass an int, so I cast here the same way rather than reshape the model.

The filtering logic itself stays the same. If `UseType` is nullable, which the null checks elsewhere suggest, a null simply fails the Float comparison and is excluded, as it should be. The blank first entry is still added only when some parameter qualifies. A test should check two things. First, the energy-source list contains exactly the qualifying parameters, and is empty when none qualify. Second, a vector-size change reaches the list control with the vehicle-type scope code.